The scheduled database job actions for backup and DMS pending-document checks no longer build against the current client/server API. The backup result is treated as disposable, and the pending-documents check is called with an outdated signature. These actions need to compile and behave as before, so that nightly backups and pending-document refreshes keep running against the updated API.

DBBackupAction calls TZ_CI.DBBackupAsync synchronously through GetAwaiter().GetResult() and wraps the result in a using declaration, then returns result.Error. The returned type probably no longer implements IDisposable, so the using declaration fails to compile. A plain local is enough because only Error is read. The call's arguments, the backup path, the date subdir choice, the overwrite and zip flags, stay as they are. DMSPendingDocumentsAction loops over client ids and calls TZ_CI.CheckClientDocumentsPendings(id). That method now apparently takes a second parameter, and elsewhere the DMS provider calls are moving from TZ_CI to the instance itself.

I pass null for the new argument instead of inventing a context object here. The job runs server-side with no caller-specific data, and null should probably keep the old behaviour. I still need to check how the method treats null. The logging around the call stays unchanged. Other actions are being moved to QueryManager.TaskQuery and the new SendToSysClients signature in the same sweep, and DBManager to the new LogMessage signature. A build of the automation project is the real check. A test should confirm that a backup job still surfaces its Error and that the pending-documents job logs a result for each client without throwing on null.